The app is being moved to run under Mono. Several places in this settings form split stored pipe-separated values (pricing group names, retail button names, table button names) in a way that probably fails to build or behaves differently there. They should split exactly as on Windows.

Right now DisplayPricingGroupName and the two button-name routines call szValue.Split({"|"}). That argument is an array literal holding a String. It only reaches the Char() overload of Split through an implicit, narrowing String-to-Char conversion inside the literal. This is probably what the Mono toolchain chokes on or resolves differently. I'll pass the separator as a single Char literal, "|"c. That uses the plain ParamArray Char overload on every compiler. I don't want to change to a String() separator with StringSplitOptions, because that would change how empty fields are handled.

Behaviour should stay identical. Consecutive pipes still give empty entries, and a value with no pipe gives one element. The pricing routine still relies on its Try when fewer fields come back. One routine still exits early on an empty string. Other Split calls in the project probably use the same pattern and still need a look. A test should pin down that "A||B" yields three fields and that a value with no pipe yields one.